Single entity references are written to STEP files through two different helpers, depending on which class does the writing. Structural analysis classes, surface styles, units, alignment segments, map conversions, grid axes and others each pick one or the other. The goal is for every class that writes a single optional or mandatory reference to use the same established path. That gives one place that decides how a reference, or a missing one, appears in the output. The written files must not change: a null reference still comes out as the STEP null marker, and a present one as its #id.

Today the BuildStringSTEP overrides in this group of structural classes write each single reference with StepText.Link. The classes are IfcStructuralConnection, the condition-coordinate-system variant, the member-connection relationship, the constrained variant with mConnectionConstraint, IfcConnectionPointGeometry, IfcRelConnectsStructuralActivity, the structural activity with mAppliedLoad, and the result group with mResultForLoadGroup. Another STEP value in one of these methods already comes from ParserSTEP, namely ParserSTEP.BoolToString for mIsLinear. So one method mixes two helper families for what is really one job: turning a referenced entity into its STEP token. Other classes elsewhere in the project have the same mix, for example IfcGridAxis and IfcMapConversion.

I want one helper to own single-reference output, and ParserSTEP.ObjToLinkString is the one to settle on. It sits beside the other ParserSTEP writers these methods already call, and the other files I am touching move to it too. Before relying on it I still need to confirm that it gives exactly what StepText.Link gives today: "$" for a null object and "#" plus the step id otherwise. Several of these fields are optional and often null, including mAppliedCondition, mAdditionalConditions, mConditionCoordinateSystem, mConnectionConstraint and mPointOnRelatedElement. A different null token would quietly break every exported file.

The alternative would be to keep StepText.Link and move the stragglers toward StepText instead. StepText is already used for Enum, Length, Str, Opt and the plural Links. I am not doing that here. The list helper StepText.Links stays as it is, for example for mRelatedBuildings, because this change is only about single references. Length, Enum and Opt calls also stay untouched. Keeping the scope narrow means each replacement is a one-for-one swap of one call with no other logic moved.

Some behaviour has to stay exactly the same around the swapped calls. The early return of an empty string when mRelatingStructuralMember or mRelatedStructuralConnection is null stays. So does the empty return when mRelatingElement or mRelatedStructuralActivity is null. The condition-coordinate-system field is still written only when release is not below IFC4. The constrained variant still returns an empty string when the base string is empty. The parse methods are not touched; they keep reading with StepText.ReadLink, so reading and writing stay symmetric only if the new writer emits the same tokens.

The rest of the work is mechanical but spread out. Every remaining StepText.Link call on a single reference across the code base should move, so no file keeps the old form. I should search the whole project rather than trust the files I have open. If StepText.Link ends up unused, whether to remove it is a separate question, and I would check for any outside callers first.

For tests, the strongest check is that serialized output stays byte for byte the same. I would build a small structural model with some optional references set and some left null, then write it for an IFC2x3-style release and for IFC4. The test compares the entity lines with what the old code produced, so that "$" appears for nulls, "#id" appears for set references, and the release-gated field is present only from IFC4 onward. A read-then-write round trip of an existing file is a good extra guard against any formatting drift.